Several game mappings are incomplete, and Mapster's configuration validation or runtime mapping trips on them. The game model now carries a PathAlias that no DTO supplies. The admin featured-games endpoint returns a different public DTO shape that has no mapping to the client's featured-game models. Profile game achievements have no mapping, and the PublicGameDto target is ambiguous between namespaces. I want every one of these DTO-to-model pairs mapped explicitly. Any destination members the server never sends should be ignored on purpose, so that validation passes and featured games, achievements and public games load correctly.

GameRegister already maps the game DTOs to the client game models, ignoring client-only members like Running and BuildInfo. The models now have a PathAlias member that is purely local. Neither of the two existing game configs ignores it. If config validation is strict, that is an unmapped destination member, so I ignore it in both configs next to Running.

The admin client's GetFeaturedGames now returns PublicFeaturedDto[] rather than PublicFeatureGameDto[]. The featured models need a config from PublicFeaturedDto, both the store-side FeatureGame and Models.Admins.FeatureGame. A featured slot carries no ids, so Id, GameId, CountryId and CoverTypeString on the destination must be ignored. The admin model also has CoverOptions, which is picker state, so it is ignored there too.

The embedded game, PublicFeatureGameDto, maps to StoreGameSummary. It has only covers, so Id, Genres, the title-card and background art, PlayerModes, Wishlisted, Developers, Publishers and Rating are ignored. I prefer explicit Ignore lists over turning off destination-member checks globally, because the global option would hide real gaps elsewhere. The trade-off is that these lists need updating whenever the models grow. I note the reason in a short comment.

PublicGame now appears to resolve ambiguously, probably because of a newly imported namespace, so I qualify the target as Models.PublicGame. I also add ProfileGameAchievementDto to ProfileGameAchievement, which the profile screens need. Alongside this, the admin gaming-key, notification and library registers gain their own configs, and the admin client signature changes.

A test should run config compile or validation over all registers and pass. It should also map a sample PublicFeaturedDto to both FeatureGame variants and check that the ids stay at their defaults while the cover fields carry over.